The segment drop-down in the beam diagrams view has its choices ("All Spans", "Span 1" through "Span 5", left and right cantilever) typed directly into the form setup. It should offer the same segment list the rest of the view uses, so the two cannot drift apart.

Right now `comboBox_Segment` is filled with a literal object array of eight labels. Its `SelectedIndexChanged` is wired to `comboBox_Diagrams_SelectedIndexChanged`, which probably turns the selected index or text back into a segment. That lookup and the literal labels can fall out of step whenever a span is added or renamed. I want the combo box populated from one shared `Segments` collection on the form. I still need to confirm where it is declared and that it is an object array, or something `AddRange` accepts, holding the same labels in the same order.

It has to be ready before `InitializeComponent` runs. A field initializer or a static member works; assigning it in the constructor after `InitializeComponent` would hand `AddRange` a null. The Windows Forms designer may also rewrite or refuse a non-literal here, so I'll check that the form still opens in the designer. A test should pin down that the items equal the shared list in order, and that selecting each entry picks the matching segment.